The silk screen dialog's view model doesn't compile. Its dictionaries for overlay layer scope and fill/region action refer to enum members such as OverlayTop and ProcessNone, which the TOverlayLayerScope and TProcessAction enums don't define. I want the dialog to build again and still map each scope (top, bottom, both) and each action (none, clip, move) to the same localized text.

The view model holds two lookup dictionaries. One, overlayLayers, maps TOverlayLayerScope values to resource strings for top, bottom and both. The other, fillAndRegionActions, maps TProcessAction values to strings for none, clip and move. The keys are written with long names like OverlayTop and ProcessClip, but the enums use prefixed names: olsTop, olsBottom and olsBoth for the layer scope, and paNone, paClip and paMove for the action. That mismatch is probably why the build breaks. I'll rename the keys to match the enum members. I won't rename the enums, because they're probably shared with other PCB code that already uses the prefixed names.

The values don't change. The same Resource properties (SilkScreenDialog_OverlayLayers_* and SilkScreenDialogs_FillAndRegionAction_*) stay paired with the same meanings, and each dictionary keeps exactly three entries. Those Resource properties need to exist for the file to build, and the new Resource class is meant to provide them, so I still need to confirm it declares these names. I also need to look for other places in the dialog that use the old enum names, such as default selections or bindings. A test should check that both dictionaries cover every enum member and that each key returns the text expected for it.